Several problems in the object data layer need fixing. When a stored procedure runs inside a transaction, the return value of the item-loading call is not the procedure's return value. Entity properties whose setters are not public are kept as columns, but loading them fails instead of filling them. When GetReader or ExecuteReader fails after opening its own connection, that connection is not given back, so a small pool runs dry. The setter cache is also read outside its lock while it is being written. All of these should just work, with or without a transaction.

The item-loading path with a return parameter reads rows through GetItems and then returns retVal.Value. When the call owns its connection, it closes the connection first, and that also closes the reader. When it runs on a transaction's connection, nothing is closed. SQL Server sends return and output values after the result rows, and the parameter is only filled once the reader is closed. So inside a transaction the value is read too early and is not the procedure's result. I will close myReader explicitly before reading retVal, whether or not a transaction is involved. The owned connection is still closed early, and the finally block disposing it again does no harm. The transaction test should assert the actual return value, which is 0 for omega_StoreEventResults.

CreateSetMethod calls GetSetMethod(), which returns null for a private or otherwise non-public set accessor. The column filter keeps every writable property, and such a property counts as writable. That leaves column.Setter null, and the assignment then fails with a null reference. Tightening the filter would silently skip these columns. I prefer to pass true to GetSetMethod so non-public accessors are used. A get-only property still yields null, as before. I will also remove the comment that describes the old behaviour. A test entity with a private setter should come back with the expected Sponsor value.

In the catch blocks of GetReader and ExecuteReader, the exception is wrapped and rethrown, but a connection the method opened itself is never disposed. Each failure therefore holds on to a pooled connection. I will dispose it there when closeConn is set and conn is not null. The null check is needed because the failure may happen before the connection exists. A good test uses a pool capped at one connection and triggers repeated failures with empty command text. If the connection leaked, the second attempt would time out waiting for the pool instead of failing on the missing CommandText. DalTransaction.Begin has the same shape of leak when Open or BeginTransaction throws, so it gets a try/catch that disposes the connection and rethrows.

The setter cache is read without the lock, and writes are double-checked inside it. A plain Dictionary does not allow reading while another thread writes. Switching the field to a ConcurrentDictionary, still typed as IDictionary, keeps the existing lock-and-recheck code unchanged and makes the unlocked reads valid. I will update the doc comment to say so.